The GPU support table in Nexus keeps each vendor's required driver version as a bare string, and the class packs the GPU ordering comparer, the match-level enum, the spec fields and the logger into one file. We want required driver versions held as real version values, so that a badly formed entry in the supported-GPU table shows up as an error when the table is built rather than silently never matching. Callers that ask for the required driver version should still get a string, or null when there is none. We also want the type's declarations split across files, as other hardware-info types already are.

Today GpuSpec is a plain struct with public readonly fields VendorId and PrimaryDriverVersion, and the version is a string. GetRequiredDriverVersion returns the first matching spec's string as is. IsMatch under VendorAndDriverMatch passes when the string is null or empty, or when it equals the adapter's driver version exactly. Nexus also declares the private NexusGpuComparer, which prefers an adapter whose Luid equals the override and otherwise prefers Discrete. It also holds the MatchLevel enum and a static logger. Nothing checks that a version string is well formed.

I am making PrimaryDriverVersion a nullable System.Version. The constructor keeps its string parameter, so the SupportedGpus table can stay as it is. A null string maps to null, and anything else goes through new Version. GetRequiredDriverVersion returns the value's ToString, so its public signature and null behaviour hold. In IsMatch, null still means "any driver". Otherwise I compare the version's ToString with the adapter's string. I keep the equality test instead of switching to an ordered comparison, so matching stays exact and I don't start treating newer drivers as matches. The adapter's DriverVersion is still a string, so comparing on the string form is the least intrusive option.

Edge cases. An empty string used to be a wildcard; new Version("") now throws. I need to check that no SupportedGpus entry, and no other caller of the constructor, passes an empty string. Version.ToString also normalizes, for example by dropping leading zeros in a part. A table entry written that way would stop equalling the adapter's raw string, so the entries need checking too. A malformed entry now throws during static initialization. That is the early failure we want, but it will show up as a type initializer error.

Nexus and GpuSpec become partial. GpuSpec becomes readonly partial, since its fields were already readonly. The comparer, MatchLevel, the two GpuSpec fields and _log leave this file, so they must be declared in a companion partial part, with the field now typed as Version?, or the build breaks. Tests should pin the following. GetRequiredDriverVersion returns null for an unknown vendor and the original string for a known one. IsMatch accepts an exact version and rejects a different one. A null version matches any driver. Building a spec from a malformed string throws.